Across the mitaVo screens, each API call stores its result in a throwaway variable (dt, dr, getResult and similar) and then copies it into a second local that the rest of the method uses. This is redundant and hurts readability. Each call should assign directly to the variable that is actually used, with behaviour unchanged.

In this method, the result of InvokeApiAsync for "commonhomeapi" is awaited inside a try block into dt. If the call throws, _progDialog is hidden and the method returns. Otherwise dt is immediately copied into var _azureList1, and only _azureList1 is read afterwards by the loop that builds _contentName. The extra local does nothing. It exists because the variable is declared outside the try so it stays in scope after it, and then it gets renamed. I'll declare _azureList1 up front with the explicit IEnumerable<T_MAS_SUB_SECTIONS> type and assign it directly. The try/catch, the early return and the loop stay as they are.

The same pattern appears in many sibling screens, so I'm fixing each one in place. Where a method has no try block, the declaration simply merges into the assignment. The only risk is a name collision or the wrong type. The declared type has to match what var inferred before, and definite assignment still holds because the catch always returns. This is a pure refactor, so existing list-loading behaviour, including the empty-result paths, should stay exactly as it is.